The test helpers for the media file renamer write the registry location of the settings twice: once as a full path starting with HKEY_CURRENT_USER and once as a bare subkey under the current user. The ASF fixture writer also repeats, in two places, the same encoding of a length-prefixed UTF-16 string with a trailing null. If someone edits one copy and forgets the other, the tests quietly break or start testing the wrong thing. I want each of these facts written down once, with the helpers' behaviour unchanged. The settings path should also stop being visible to other test code.

Right now `Helpers` exposes `SettingsKey` publicly as the full "HKEY_CURRENT_USER\Software\SyraRa.dk\MediaFileRenamer" path. `StartForm` then clears the tree by passing the literal "Software\SyraRa.dk\MediaFileRenamer" to `Registry.CurrentUser.DeleteSubKeyTree` before it sets values through `Registry.SetValue(SettingsKey, ...)`. These are two spellings of one location. If they drift apart, the delete clears a different key from the one the values are written to, and tests would inherit stale settings. I'll add a private subkey constant and build the full key from it by concatenation. That way both calls derive from one string.

Making `SettingsKey` private changes what other code can reach. Something outside the module may read it, for example a test that checks a saved setting after the form closes. I still need to search the project for uses. If any exist, they either need a helper here or the constant has to stay public.

In the ASF writer, both the attribute name and a string value are written as a short length of `Length * 2 + 2`, followed by the Unicode bytes of the text plus `Chr(0)`. I'll move that into one private `WriteAsfString(BinaryWriter, String)` and call it from both places. The non-string branch that writes type 3 and size 4 stays as it is. I'm keeping the writer parameter explicit rather than capturing `x`, because the helper sits beside `WriteAsfObject` and follows the same pattern. The length counts UTF-16 code units, so `Value.Length * 2` matches what `Encoding.Unicode` produces even for surrogate pairs. The `CShort` cast limits strings to the Int16 range, exactly as before.

This is a pure refactor, so the existing tests are the check. Tests that start the form with given settings should still see only those settings. Tests that list generated ASF files should still read the same titles and attributes. A byte-for-byte comparison of a generated ASF fixture before and after would pin down that the encoding did not shift.